The housekeeping business layer has very little test coverage. The existing tests stop at one bed-status scenario. Building, floor and location masters, per-user housekeeping rights, duty plans (completion and leave marking) and putting cleaning requests on hold are not exercised at all. Any regression in their SQL or mapping would go unnoticed until someone hits it on a ward. We want tests against the test database for these flows, so that future refactoring of HouseKeepingBLL can't quietly break location listing, rights filtering of nursing stations, duty-plan round-trips or hold handling.

HouseKeepingBLLTests currently has one scenario that checks a bed's occupancy flag ends up as "A". The rest of HouseKeepingBLL runs against the database with no test behind it. That includes saveEditBuilding, saveEditFloor, SaveEditLocation, RetriveHKLocation, SaveUserSettings, GetNursingStationHK, SaveDutyPlan/GetDutyPlan, SaveDutyPlanComplete, SaveLeaveMarkingForEmployee, GetDateEmpDistinctDtailTbl and updateHoldRequest. The sibling test classes for IP admission, service entry and drug schedules are getting the same treatment, so I'm following their pattern. Each test calls TestDb.StartPage, empties the tables it touches, seeds the minimum rows with TestDb.Exec, and then asserts on what the BLL returns or what lands in the tables.

For masters I want one test covering the full lifecycle. It adds a building, adds a floor and then renames it in edit mode, saves a location and then edits its description. After that it checks that RetriveHKLocation joins everything together: HL_CODE "1", the renamed location, building name, floor description, and the status shown as "Active". The test relies on new codes starting at "1" in empty tables, which is how the floor edit can target code "1". The messages "Location Saved Successfully-S" and "Location Updated Successfully-S" are what callers parse, so I'm asserting them exactly. I'm also checking that Getlocation sees the same row.

Rights filtering needs hkparameter with hkc_enableusergroupwiserights set to 'Y', a non-central hospital, two nursing stations each holding one bed, and a multihospital row. I save one location right and one bed right for ADMN. GetUserGroupSettings should then return two rows: one with no BD_CODE carrying HL_CODE 3, and one for B1. The main point is that GetNursingStationHK shows only WARD A, because only B1 is granted. GetBeds should still return both beds, and GetHospitals should return the hospital name. I'm including those two so the filter doesn't accidentally spread into them.

The duty plan test is the widest. A weekly plan with two detail lines, one tied to a location and one to a bed/nursing station, should save as serial 1. SaveDutyPlan writes that number back onto the DTO, and GetDutyPlan returns the remarks, the ToDate, both details, and each detail's location or bed. Then E1 is marked completed and E2 gets a full-day "SICK" leave. GetDateEmpDistinctDtailTbl should show HDC_COMPLETED and HDC_ONLEAVE, and the remarks should come back as "Sick". That implies the leave reason is title-cased on the way out, so I'm pinning that too. The overload with "N"c should leave only E1, meaning staff on leave are excluded. Using Date.Today with AddDays avoids fixed dates that might collide with any date logic.

For hold, I seed two pending cleaning requests on different beds and call updateHoldRequest for B1 only. The B1 row should become "H" with the new remarks, and the B2 row should stay "P". That guards against an update that isn't filtered by bed.

I'm deliberately not asserting internal SQL or exact column order beyond what callers read. The assertions stick to values the UI consumes: codes, descriptions, status words and flags. Where the column type may come back as a numeric, such as HL_CODE, I compare with ToString so the tests survive provider type differences. The test project may need extra imports for List and LINQ's Single. Those are probably already available, or they can be added the way the other test files do.